Notification e-mails for billing services, discounts, items and payments are never sent, even when the record has an e-mail address stored. The address lookup runs, but its results never reach the code that decides whether to send, so the address stays empty and the send step is skipped. The same happens in the other notification models (memberships, billing, reward points, report downloads and others). Each notification should use the e-mail address and SMS number stored for its record, so customers actually get these messages.

Each notify method sets `emailAddress` and `smsNumber` to "" and awaits `Utils.GetEmailSmsAddress(tableName, entryID, emailAddress, smsNumber)`. It then checks `emailAddress != ""` before building the body. C# passes strings by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper finds in the database therefore cannot reach the caller's locals. Both stay "", so the branch that builds and sends the mail never runs. That is why mail silently never goes out.

Since `ref` and `out` are not allowed, the helper has to hand back both values as its awaited result, and every caller has to take them from there. The least disruptive change at the call sites is to deconstruct the awaited result into the existing locals: `(emailAddress, smsNumber) = await ...`. The rest of each method stays as it is. I keep passing the current values as arguments so the helper's parameter list does not have to change, though I still need to check how the helper uses them. I also need to make sure the helper really returns both values in that order: e-mail first, then SMS. Every call site must change in the same way. That covers this file's four methods and the same pattern in the membership, billing, reward-point, report and item notification models. A search for `GetEmailSmsAddress` should find any callers I would otherwise miss.

One edge case: these methods test `emailAddress != ""`, while one of the other models uses `string.IsNullOrEmpty`. If the helper can return null when no address is found, the `!= ""` checks would go ahead and try to build and send with a null address. I still need to check what the helper returns when nothing is found. A test should pin down two cases: a record with a stored address produces a sent message, and a record without one sends nothing.